The points tab breaks on long measurements. Once a measurement has more than 32767 points, paging to the later points no longer fills the grid, and the info line never shows the range and total. This must work whatever interface language is set. A second problem: if a page button is pressed while the grid is still filling, the older fill keeps running and its rows end up in the table next to the new page's rows. The grid should show only the page that was last asked for. Tests should cover both cases.

In the points tab, UpdateGrid builds one DataTable. Its ID column is created as System.Int16 under the fixed name "ID", while the other columns get translated headers through ConfigManager.myLanguageManager. The method then walks from startIndex to endIndex, writing the progress bar and LBL_info as it goes. At the end, only if update is still true, it sets LBL_info to "start - end [count]" and binds dt to dataGrid1.

The first fault is the column type. A point ID past 32767 does not fit in Int16, so filling rows for a page at index 32768 fails before the final LBL_info text is written. I will make the column Int32. I will also give it a translated name, Translate("ID"), like its neighbours. The column was probably the one place left using a fixed header, and the test should prove a language that renames "ID" causes no problem. My test builds a LanguageManager with an "XX" translation that maps ID to Nr. It pads a walk to 32770 points, sets startIndex to 32768 by reflection, calls UpdateGrid, and expects LBL_info to read "32769 - 32770 [32770]".

The second fault is overlapping refills. UpdateGrid can pump messages while it runs, so a page click such as BTN_right_fast_Click can start a new refill on refillerThread before the current loop ends. The old loop only looks at update, so it goes on adding its own rows and can still bind the grid and set the label. I could set update to false from the button handler. But that flag seems to be shared state that the new refill sets to true again, so it would not reliably stop the old loop. Instead, at the start of the fill, each run stores the refillerThread it belongs to in a local variable. The loop condition, the final LBL_info write and the DataSource assignment then also require that local still to equal refillerThread. A run that has been replaced stops adding rows and leaves the label and grid to the newer run.

The concurrency test is odd. It pads a measurement to 40 points and forces the tab's handle, because the refill reaches the grid through Invoke. It uses BeginInvoke to queue a delegate that presses BTN_right_fast and pumps DoEvents until the refiller thread ends. It then calls UpdateGrid directly, so the queued press runs while that fill is in progress. Afterwards dt must hold exactly 10 rows, and the first ID must be 11, the next page. The test relies on the page size being 10, which I still need to confirm against the tab.

Both tests must restore global state in finally blocks: the measurement they added (removed with RemoveAt(0)) and CurrentMeasurementID, and the first test also the previous language manager. This keeps other tests in the same class unaffected.